Many of the wrapper methods in the web service client class name their local invoker variable `getFavorites`, whatever call they actually make: GetCode, AddToFavorites, GetVersionInfo, SeldeRel, CodeExists, RankCode, BidJob, AddMessage, message flags and counts, GetMessages, CreateCodeRequest, UploadCode, GetCategories, GetCodeRequest, and others. The name is misleading. Anyone reading or debugging one of these methods is led to think it has something to do with favorites. Please give each local a neutral name that fits every one of these wrappers. Do this without changing any behavior, return value or public signature.

Each of these public methods follows the same shape. It constructs a specific invoker object, such as GetCodeInvoker, RankCodeInvoker or UploadCodeInvoker. It passes that object to RegisterSessionExpired, calls Invoke on it, and returns its Result. In every case the local holding the invoker is called `getFavorites`. That name fits only a method that fetches favorites, and it looks like the body was copied from such a method and reused. In methods like GetVersionInfo, CodeExists or UploadCode it tells the reader something false about what the call does.

The fix is a pure rename of that local in each affected method. I want one name that works for all of them, because they share one shape and a uniform name keeps that shape obvious. `invoker` fits: every object here is an invoker, and the name says nothing about which remote operation it wraps. The type on the left-hand side already says which one. I could give each method its own name, like `codeExists` or `rankCode`. That is more churn, and it can clash with method names in readers' minds. In SeldeRel the method and the invoker type already share a name, so a per-method variable name would only add noise there.

I also considered pulling the repeated register, invoke and return steps into a generic helper. The code does suggest it, since the block is identical each time. But that changes structure, and it depends on how the invoker base type exposes Result, which still needs a look. The task asks for a readability fix with no behavioral change, so I keep to renaming. A helper can come later as its own step.

Some details need care during the rename. Several methods guard the call behind a condition. RankCode checks `!string.IsNullOrEmpty(codeId) && rank > 0.0`. BidJob and AddMessage check for a non-null argument with `RequestId > 0`. The flags method checks for a non-null, non-empty array. All of these return null otherwise. Those conditions and else branches must stay exactly as they are. CodeExists does not return the result directly. It reads `invoker.Result` into `res`, then applies its own rule: it returns false only when `res` is non-null, `ErrorCode` is 0 and `Data` is false. That logic and its comment stay as they are, and only the source variable's name changes. CreateCodeRequest passes `cr` by ref into the invoker's constructor, and that ref usage is unchanged. Since C# locals are scoped to their method, reusing `invoker` in every method causes no collision. I should still check that no method already has a parameter or another local named `invoker`.

Nothing outside these method bodies should need to change. The variable is local, the public signatures are untouched, and RegisterSessionExpired receives the same object it did before. Some methods in the class fall outside the hunks I'm editing. I should scan the rest of the file for remaining `getFavorites` locals in methods other than the real favorites getter and apply the same rename there for consistency.

For testing, behavior should be identical, so existing tests of these wrappers should pass unchanged. The useful checks are that the project compiles and that the guarded methods still return null for invalid input. For example, RankCode with rank 0, BidJob with null data, and the flags method with an empty array should return null without invoking anything. CodeExists should still report true when the result has a nonzero ErrorCode.